The pause menu's Home, Store and Continue buttons do nothing when tapped, so a paused player is stuck. Home should return to the main menu, Store should open the store screen, and Continue should close the pause menu and resume the game.

PauseScript has empty handlers for OnHome, OnStore and OnContinue, and its summary comment says the callbacks have nothing to do yet. Pausing probably sets Time.timeScale to 0 somewhere else, likely the HUD's OnPausePressed. That means every exit from the pause screen has to undo it. Continue sets Time.timeScale back to 1 and deactivates the pause object itself. Home also restores the time scale before Application.LoadLevel("MainMenu"). Otherwise the menu would load frozen, because timeScale is global and survives a scene change. Store only activates a store screen and leaves time stopped, since the player is still paused behind it.

I am adding a public storeScreen field so the scene can wire up the object. Finding it by name would be fragile. The scene setup has to assign the field, or OnStore throws a null reference. I will also drop the stale summary comment.

A test should pause the game and check that time does not advance. It should then check that Continue resumes time and hides the pause screen, that Store shows the store screen, and that Home loads MainMenu with timeScale back at 1.